The CompositeConsole sources carry leftover `using` directives, such as `GALVETIX.Logger.Settings`, that nothing in the files uses. Some references to `Properties.Resources` also depend on how names happen to resolve. I want the unused imports gone and every resource lookup pointing clearly at CompositeConsole's own resources. That makes dependencies honest and keeps localized strings from binding to the wrong class.

This file imports `GALVETIX.Logger.Settings`, but as far as I can tell nothing here uses it. The same import sits unused in the FrameworkPart files, so I'm dropping it everywhere as part of a wider import cleanup. The file also refers to `Properties.Resources` in two places: `Base_CultureChanged`, which sets the resource culture from `Common.Base.CurrentCulture` before raising `CurrentCultureChanged`, and the layout-failure warning, which shows `txtWin_LayoutError`. A bare `Properties` resolves by walking out from `GALVETIX.CompositeConsole`. If some other imported namespace or nested scope ever brings in a `Properties` or `Resources` of its own, these lines could bind to the wrong class or fail to compile.

I'm writing `CompositeConsole.Properties.Resources` here. In FrameworkPart, where `GALVETIX.CompositeConsole.Properties` is imported, I'm writing `Properties.Resources` instead of the bare `Resources`. I considered a `using` alias but chose not to use one: the qualified name is explicit right at each use and adds nothing at file scope. Behaviour must not change. The culture has to be set before subscribers are notified, and the warning must still appear only when the file exists, `StartOnlyDefaultUI` is off and loading failed. The files I'm not touching still need a look for the same pattern. A test should check that after a culture change, `txtWin_LayoutError` and the close and tab-delete prompts come out in the new language.